The wrappers for getEmailList, getEmail and getDepartment still call the chain-of-command helper by names that no longer match how the helper names its "next" entry points. The calls should resolve again so these notification methods still reach the next link in the chain.

Each of the three wrappers pushes onto its call stack, then forwards into MPRecruitmentNotificationLinesCoCHelper through nextGetEmailList, nextGetEmail and nextGetDepartment, passing null first and the original arguments after it. Some other callers of the same helper are moving to a trailing "Next" form, such as getPlaceHolderListNext, generateRecordUrlNext and getApplicationForApplicantNext. These three names probably stop resolving once the helper follows that pattern, so I switch them to getEmailListNext, getEmailNext and getDepartmentNext. I could leave old-style aliases on the helper instead, but that keeps two names for each entry point, so I fix the call sites.

Only the method name changes. The null receiver, the argument order and the surrounding try/finally stay the same, so the stack push and pop behave as before. I still need to search for any other reference to the old names. A test should call each wrapper with an extension registered. It should check that the call reaches the next link and returns its value, and that the stack is empty afterwards.